A level can be entered, but the run never really plays out. The progress percentage is never driven by the runner's position, so the HUD bar and the clear screen stay where they were last set. Touching an obstacle does nothing: the run does not end, no life is spent, plays are not counted and the clear screen never appears. A real run should start on a press, report live progress, and end at the first obstacle touched.

Today the Player class only jumps and collects stars. It has an `alive` flag, but nothing ever clears it. The runner's CollisionMessage3D probably sends a message to the runner, and nothing on the player answers it. So the run goes on forever, and DataPool.CurrcentPercent changes only when something sets it by hand. I'll add a public `length` field holding the level's z extent. While `alive` is true, Update writes z / length * 100 into CurrcentPercent, so the HUD and the best-percent bookkeeping run on real progress. Die must run only once, because the runner can touch several colliders. It clears `alive` first, stops Move, and takes a life only when IsMaxLife is false. It then calls GameCount and shows UI_Clear. After GameCount, an interstitial is due when the "gamecount" pref has wrapped back to 0, which happens every 3 or 4 plays. I need to check that GameCount really works that way.

Move.Stop should stop the source that Begin started through StartUp.PlayerBgm, not SoundManager's current bgm. StartUp needs a first press after StartGame that hides the tutorial and sends Begin.

Tests should pin several things. The percent should equal z/3 in level 1 and stay frozen after death. Lives should drop to 9, gamecount should be 1 with no interstitial, and a later press should neither move the runner nor cost another life.